When the context menu's object queue reaches a front entry that has been destroyed, or an object with no tasks, processing stops. The queue stays stuck until the next click. Such entries should leave the queue right away so the following objects keep running.

Right now the per-object step reads the front of _levelObjectsQueue. If that entry is null (destroyed), it returns without removing it. The old comment says the click handler's cleanup removes it on the next click. Until then, every pass hits the same null and nothing behind it runs. The cleanup that cancels the tooltip, clears isNextTask and removes sel also sits inside the sel.CurrentState?.Tasks != null block. An object whose state or task list is null therefore never leaves the queue either, and it blocks the queue the same way.

I handle the null case in place: RemoveAt(0) and reset isNextTask so the next entry can start on the following pass. I could leave it to the click handler, but that depends on user input. I also move the cancel/reset/remove tail outside the Tasks check so it covers the no-tasks case too. The early returns inside the loop still skip this tail, as they do now. CancelToolTip is never called with a null sel.

Tests should cover three cases: a destroyed head followed by a live object, where the live object gets processed without a click; an object with null Tasks, which is dequeued and has its tooltip cancelled; and an object that returns early on a task, which stays queued.